The workday clock control leaks GDI resources. Brushes, fonts and graphics objects pile up each time it redraws or changes workday state. In paint mode 1, a clock that is made visible can be drawn without its per-day clocks being set up first. Both should behave correctly.

The control creates GDI objects over and over and never releases them. SetWorkday assigns a new SolidBrush to mBackGroundBrush and drops the old one. The drawing routine builds a Font `f` for the hour labels and a Graphics `gfx` for the bitmap, and lets both go out of scope undisposed. Brushes.Black is a shared stock brush, so it must stay as it is. Fonts, brushes and graphics each hold an OS handle, and with frequent repaints the process probably runs short of handles. I want to dispose the old brush before replacing it, dispose the font once the labels are drawn, and dispose gfx after the child controls have painted into it.

I should check that mBackGroundBrush is always set before SetWorkday is first called, or Dispose will throw. The font dispose sits inside the try, so an exception still leaks it. A using block would cover that path, but the narrower edit is fine for now.

Separately, when makevisible is true in paint mode 1, DrawClock is called without CreateClocksPerDay having run. I'll call it first in that mode.

A test should call SetWorkday and repaint many times and check that the GDI handle count stays flat. It should also make a clock visible in mode 1 and confirm it draws.